The static string, number and date helpers in the Mivoza.Pdf.Pcl helper class have names that say nothing about what they do. The text-string encoder and decoder, the byte formatter, the backwards number parser and the two date formatters and the date parser carry names like UpdateResource, SaveToolbox, OrderPlugin, ConnectAddin, SplitQueue and ShowDatabase. Callers such as annotation date properties and portfolio name sorting are hard to read and easy to misuse. Each helper should have a name that states its job, with its behaviour left exactly as it is.

The class holds seven internal static helpers. One encodes a string as UTF-16 big-endian with a byte order mark, or falls back to PageService.ChangePciture. Its partner decodes bytes back to a string and returns an empty string for null data or a non-positive count. A third writes every byte through a format string. Another parses a number by scanning backwards from the last byte. Two format a DateTime, and both treat DateTime.MinValue as "no date". The last parses a PDF date and returns DateTime.MinValue for null, empty or unparseable text. None of the current names says any of this, so call sites like the annotation CreationDate and ModDate properties read as nonsense.

I'll rename them in place to EncodeString, DecodeString, FormatBytes, ParseNumber, FormatDate, FormatPdfDate and ParsePdfDate. I considered adding well-named wrappers and keeping the old names. That would leave two names for every helper and keep the confusing ones in use, and it buys nothing because everything is internal. Bodies stay untouched; only the signatures change. The call to XmlFileSite.SaveToolbox inside FormatBytes belongs to a different class, so it keeps its name.

Every caller has to follow: the annotation constructor's /M entry, the date properties, the portfolio name sort, and probably others I still need to search for. The serializer class has its own methods with the same old names, OrderPlugin and ShowDatabase, so I have to rename by class and not by text search. The portfolio comment that mentions "UpdateResource, then SaveToolbox" needs updating too. Tests should fix the current behaviour. Encoding null gives null. Decoding null or a zero count gives an empty string. ParsePdfDate returns MinValue for bad input. A date written by FormatPdfDate and read back by ParsePdfDate should round-trip as before.